The dialog helpers in the FCDialogs module (AskForFile, AskForSaveLocation, AskForDirectory and their extension-filtered forms) start their dialog threads through a bare `Threading.` qualifier. That only compiles if the project's imports happen to resolve `Threading` to the framework namespace, and that can be ambiguous. The project is being tightened up elsewhere (for example, explicit numeric conversions for font sizes), and these helpers need to build cleanly and unambiguously no matter what imports are in effect. File, save and folder dialogs must keep working exactly as they do now.

Each public dialog function in FCDialogs takes the `DialogsLocking` lock. It builds a `ThreadStart` that calls the matching internal routine, either through a lambda carrying a filter string or through `AddressOf FCDialogs.AskForDirectoryInternal`. It wraps that in a `Thread`, sets the apartment state to STA, starts the thread, joins it and returns `_Result`. All three types are written as `Threading.ThreadStart`, `Threading.Thread` and `Threading.ApartmentState`. Partial qualification like that depends on an imported `System` and on no other `Threading` namespace or type being reachable from this module.

The problem is name resolution rather than runtime behaviour. If any imported namespace, referenced assembly or project namespace also exposes something called `Threading`, the compiler can report the name as ambiguous or bind it to the wrong container. The project already references Small Basic's library (`Microsoft.SmallBasic.Library` appears in the drawing code) and probably WinForms. Which `Threading` wins therefore depends on settings outside this file. With the build being made stricter elsewhere, such as the `CSng` around `Val(...FontSize)` when constructing a `Font`, I want this module's meaning pinned down explicitly.

The fix I'm choosing is to write `System.Threading.` in full at every one of these sites. One alternative is adding an `Imports System.Threading` at the top of the file. That would let me write plain `Thread` and `ThreadStart`, but it brings every member of that namespace into scope and could itself collide with other names in the module. A namespace alias is another option, but it adds an indirection for a handful of lines. Full qualification is the narrowest change, reads clearly, and does not depend on project-level imports.

Behaviour must stay identical. The STA apartment state is still required, because, as the existing comment says, WinForms common dialogs throw a `ThreadStateException` from `ShowDialog` on an MTA thread. `Join` must still run before `_Result` is read, so the value written by the dialog thread is visible to the caller. The filter strings stay the same in every function: "All Files (*.*) |*.*" for the generic versions, and the cleaned-up upper-case extension string for the filtered ones. So do the `SyncLock`, the use of a lambda versus `AddressOf`, and the return of `_Result`. Only the spelling of the type names changes.

Other uses of a bare `Threading.` qualifier elsewhere in the project probably carry the same fragility. I still need to search for them and qualify them the same way, so that the build does not break on a different file after this one is fixed. Any remaining implicit narrowing conversions, like the font size one, also need a look if the goal is a strict, clean build.

For testing, the main check is that the project compiles without ambiguity errors in this module. At runtime, each of the five functions should still open its dialog from a caller on an MTA thread without throwing. Cancelling should return whatever `_Result` the internal routines set on cancel. The filtered variants should show the expected filter, for instance "CSV files (*.CSV) |*.CSV" for an input of "*.csv". Concurrent callers should still be serialised by the lock, so that one dialog's result is never returned to another caller.